In the target-practice battle, a shot does not go where the player aims. Each drag step resets the aim instead of turning it further. A hit does not take the weapon's attack off the target's life. Wind is always calm, because the battle never draws it from its rounds, and it never moves a shot. The wanted behaviour: dragging turns the aim, and the shot hits whatever the crosshair is on. A hit costs the target the weapon's attack. The tracking camera follows the shot and comes back only after the reload. Each round's configured wind is shown and carries the shot aside.

Today the shooter's drag handler rebuilds `gunCamera.transform.localRotation` from scratch on every step, using the current touch delta. With a real drag, the aim therefore snaps back each frame instead of accumulating. When the screen-centre ray hits nothing, the default point sits 100 units ahead of the eye camera along world forward, not along the direction actually fired. The raycast result also carries no target, so the existing tests work around this by planting `pTarget` on the player. Wind is never applied: `realWindWithBuff` returns zero, `result_wind` equals `result_nowind`, and nothing calls `Init` or `CalcWind` when a battle or round starts. The wind test feeds a hand-made `RoundFactorGCfg` and checks the seeded wind's strength, that the same seed repeats it, that a closed wind and a calm round push nothing, and that the shown text is an angle.

I want the drag to compose rotations: yaw about up first, then the existing rotation, then pitch about the camera's right, at a tenth of a degree per pixel. That way 300 px right gives a 30° turn. The raycast should report the `TargetObject` under the crosshair and add the wind times the flight time to the wind result. The hit should receive the shot data so it can subtract the weapon's attack. `WindManager.Init` should draw from the challenge ID, clear to calm, and apply a mate's wind-resistance share. Each round then picks its factor row from the RoundFactorG config by the field's group and the round number. I would rather read the config than keep building factors in tests, because the tests should exercise what the game ships. A round the group has no row for has to fall back to an empty, calm factor rather than null. `Clear` also needs to keep its job of calming, now that `Init` uses it.

The test file has to change with this. The player moves to the sniper rifle: weapon 3, attack 35, clip 5, reload 2 s. Targets get 100 life, so a hit is countable as 65 instead of a death. The player no longer gets a preset target. Loading the rifle's bullet prefab replaces the arrow prefab helper. The scene builder takes the player and the status callback, wires a tracking camera, runs `SetPlayer`, and lets 30 frames pass for the bullets to load. The separate arrow-manager tests that drove `Shoot` and `OnTrackEx` by hand go away. They bypassed the shooter, so they proved nothing about aiming. I keep their one useful check, that `ArrowManager.getInstance(999, 1)` is null.

The main test should pin down the full loop twice: 300 px right onto a side target at 30°, then 300 px left back onto the one ahead. For each shot, it checks that status is Loosing and the crosshair target is the expected one. After 10 frames the camera has moved. By 30 frames the target is at 65 life and the status is still Loosing. After 60 more frames the status is Idle and the camera is back where it started. At the end, 3 bullets remain and the round's `hitDamage` is 35. The second shot coming back exactly onto the front target is the case that proves the rotations accumulate.

The wind test uses field 1. Its third round blows between 3 and 6, and the indicator now shows the strength rounded to one decimal. A straight shot into the open lands offset from its aim point by the wind times 100/60 s in x and z. Round 9 has no row, so the wind is calm. `Init` now looks up the current player's mate, so the test fixture probably needs a current player; I should confirm that before relying on it.

Smaller edge cases: `ArrowObject` should start with empty fake arrays so a bullet with no fakes doesn't fail. Press and first drag should now notify the arm controller. The empty-magazine and cancel test stays in substance and only moves to weapon 3.